Getting the next number for VIP flow records (the "vip_flow" table) does not give numbers that reliably match the flow IDs already stored in that table. The next free number should come from the existing flow_id values in vip_flow for the given softid, so that new VIP flow entries do not collide with or skip existing ones.

In the method that gets the newest base number, any tableName equal to "vip_flow" (compared case-insensitively) returns early through GetFreeNO with tableName, len, in_no and softid. Those inputs say nothing about what flow IDs the table already holds. For VIP flows the number has to line up with the records already in vip_flow. So I plan to call a helper that reads the free number directly from the table's flow_id column, scoped to softid: GetFreeNOFromTable(softid, tableName, "flow_id"). I name the column explicitly rather than reusing fieldName, because the VIP flow number is always flow_id, whatever the caller passes.

The helper lives with the other changes, probably beside GetFreeNO, and I still need to confirm that it reads only rows for the given softid. The len check earlier in the method still runs before the branch, and all other tables keep using the row_number query. A test should cover three cases: an empty vip_flow returns a valid first number; an existing flow_id is never returned again; and a mixed-case table name still takes this branch.